The report-generation routine is harder to read than it needs to be. It keeps a local variable that only copies the stylesheet path. It also calls the transformed HTML output "pdf" bytes, which misleads anyone reading or maintaining the report saving code. Clean this up without changing behavior.

The method builds temp file names for the XML data and the HTML result. It copies `xslt_report` into `xslt_style` and never uses that copy anywhere except to pass it to `myXslTrans.Load`. The transform writes HTML to `xslt_result`. That file is read back into a byte array named `pdf_bytes` and handed to `m_DBA.SaveReport`. Nothing in this routine produces a PDF, so the name is simply wrong. The alias adds a line and a name to keep track of for no benefit.

I'll pass `xslt_report` straight to `Load`, drop `xslt_style`, and rename the array to `html_bytes`. Both are local, so nothing outside the method is affected and the bytes saved stay the same. I'll leave alone whether `SaveReport` or the database column expects PDF content. That still needs a look, but it is outside this cleanup. A test only needs to confirm that the saved report bytes match the transformed HTML file, as they do now.